In HighlightNearestFace, the camera setup and the face-center calculation have needless noise. Camera.main is upcast to Component for no reason, and the comment around it is confusing. An int is explicitly cast to float where the conversion happens implicitly anyway. Clean these up so the example script reads clearly without changing behavior.

In the setup code, Camera.main is cast with "as Component" and stored in a Component variable. Only its transform is used afterward, and Camera already exposes that, so the cast adds nothing. The comment also suggests the cast somehow matters for null handling, which misleads readers. I'll store Camera.main directly in a Camera variable. I'll shorten the comment to say only that a main camera is required and that a null one fails on the next line. That behavior is unchanged, since the "as" upcast never changed nullness.

In the face-center calculation, distinctCount takes face.distinctIndices.Length through an explicit float cast. Assigning to a float converts implicitly, and the later divisions are float by float either way, so I'll drop the cast. Nothing else depends on these locals. Because the results are identical, there is nothing new to test. A quick check that the camera still positions and the nearest face still highlights is enough.